The application service `Commerce` is spread across many partial files, and it reaches its data store and its clock through two fields named `coj` and `cok`. The names say nothing about what the fields hold. Readers of the credit-note, refund, loyalty, fabrication, numbering and receipt-reversal code have to look up the declarations to learn that one opens unit-of-work transactions and the other gives the current UTC time. The fields should have clear, conventional names in every partial of `Commerce`. Behaviour stays exactly the same: the same transactions, the same timestamps, the same rules and messages.

Today every public read in this credit-note partial opens its transaction through `coj.BeginReadAsync(scope, ct)`. That covers the refund entry point, `SaleCreditBalanceAsync`, `CustomerCreditsAsync` and `CustomerRefundsAsync`. Every timestamp comes from `cok.GetUtcNow()`: the credit note date that is checked against `sale.PostedAt`, the two `LoyaltyMove` adjustments ("Avoir …" and "Extourne …"), and the `CustomerRefund` record. The other `Commerce` partials use the same two fields: fabrication deposits and reversals, document numbering and payment transfers, purchase receipt reversals, customer statements and invoice receivable context. The names are unclear and say nothing about the role of each field. Judging by the calls, `coj` is a data store that hands out `IUnitOfWork` transactions and `cok` is a `TimeProvider`.

I'll rename them to `_dataStore` and `_timeProvider`. The underscore prefix matches the usual C# private-field convention, and the names say what each field holds. I considered adding thin helpers such as a `Now()` method or a `ReadAsync(scope)` wrapper to hide the fields. That would change every call's shape and add indirection without adding meaning. A plain rename keeps each call site identical apart from the receiver, which keeps the change easy to review across the many partials.

The field declarations and the constructor assignments probably sit in a partial I'm not editing here, so they have to change too. Otherwise nothing compiles. Because `Commerce` is `sealed partial`, every file that touches either field must be updated in the same change. That includes the compact single-line fabrication file, the document and numbering file, the purchase receipt file and any others. A missed occurrence is a compile error, not a silent bug, so the compiler does the checking. I should also check that no local variable or parameter named `_dataStore` or `_timeProvider` already exists in these methods where it would shadow the field. Reflection-based or DI-by-name wiring is unlikely for private fields, but I'll take a quick look at the composition root.

Behaviour has to stay byte-for-byte the same. The loyalty adjustment still calls the clock separately from the credit note's `at`, so the two timestamps can still differ by a few ticks as they do now. I leave that alone, because this is a pure rename. The same goes for the fabrication reversal, which reads the clock twice: once for the receipt number and once for the payment. `DocumentNumberingAsync` still derives the Algerian year from the injected clock. `ReceiptReversalsAsync` still looks back 366 days and caps the list at 40. Permission demands, error codes and bilingual messages do not change.

For tests, the existing suites should pass unchanged. Any test fixture that builds `Commerce` through its constructor keeps working, as long as the constructor parameters aren't renamed in a way that breaks named arguments. That needs checking. A useful guard is a test that injects a fake `TimeProvider` fixed at a known instant and checks three things. First, a credit note issued before `sale.PostedAt` is rejected with `INVALID_DATE`. Second, the `CustomerRefund` and the "Avoir" loyalty move carry that fixed time. Third, `ReceiptReversalsAsync` queries from that instant minus 366 days. This pins down that the renamed field is the injected clock and not something else.

I'll also grep the whole project for `coj` and `cok` afterwards, including comments and any XML docs, so the old names don't linger.